In the game tests, the check that all ten edges stand where they were laid out and none has dropped is written out twice, once in the initial-state test and once in the test that checks the game after a reset. The two copies can drift apart, and a third test that needs the same check would have to copy it again. The check should live in one place and be reused, and it should say plainly that edge 4 is the one under the blob.

Two tests in GameTests repeat the same loop over the ten edges. One is the test that runs a single 1/60 s frame and then checks the starting layout. The other checks the restored state: no BlobPart objects left, the wall back at z 27, ten Edge objects. Both loops assert that blob.edges[i] sits at z -0.5 + i and that its dropped flag is false. The copies are identical, so nothing is broken yet, but the layout rule is spelled out in two places, and anyone changing how edges are placed would have to find both. Probably more tests will want this check soon.

I will move the loop into a private instance helper next to the existing Edges and Near helpers. It reads the blob field, so it cannot be static like Near. The doc comment will say what the numbers mean: with the blob at z 3.5, edge 4 at z 3.5 sits right under it. I am keeping exact equality on z instead of switching to Near, because both callers compare exactly now and the behaviour should not change. Each call site becomes one line, and the other assertions and their order stay as they are. Nothing outside the test class depends on this, and no new test is needed, since the two existing tests still check the same thing.